The quote replay bar has grown into a few very large source files that are hard to follow. It should be split into smaller partial pieces, and unused using directives should be cleared out. Replay behaviour must stay the same, and the title bar's replay icon must still show and hide the bar.

This file is one part of QuoteReplayBarWidget in the Product.FuturePro.QuoteReplayBar namespace. Its header still imports several Hevo.CompositeControl namespaces (Common, Contorls, the FlightBussinessControl BindFormat and Time folders, View.FlightBussinessControl), plus Product.Base.AgileLayout and the WaterMarkConfig namespaces. Once the members move into the new partial file, this part probably no longer uses any of those types, so I drop the directives and keep the System.Windows ones, Hevo.Core, Hevo.Sdk, Hevo.UI, Hevo.UI.Controls, Hevo.Util and Product.Base.

Deleting the directives is only safe if nothing left in this file resolves a type through them. I need to build the project and confirm it compiles cleanly, and that no extension method or XAML-related name depended on one of these imports. The sibling partial files get the same cleanup. A smoke test should check that the bar still appears from the title bar's replay icon and that play, pause and rate changes still work as before.